In the Outlook-style project list, the loop that fills grpProjects stores column 2 of each project row in a flag named bActive. Yet a true value there selects the "project complete" image, as the comment above it says, so the name reads as the opposite of its meaning. The loop variable is also called projectRow0, and the same name appears in the grpDocuments loop. Rename these so the code reads correctly, with no change in behaviour.

Right now the grpProjects loop reads column 2 of each row in mdtProjectNames through StringFunctions.GetBoolean and puts the result in bActive. When bActive is true it adds the item with ImageListOutlook.ProjectComplete, and otherwise with ImageListOutlook.Project. So the flag really means "complete", and calling it "active" invites someone to flip the condition or use the flag somewhere else with the wrong meaning. I am renaming it to bComplete, which matches the comment and the image it picks. The only other option the code suggests is inverting the test and keeping "active", but that would change behaviour, so I am not doing it. The loop variable projectRow0 has a stray "0" that adds nothing, so both foreach loops, the one filling grpProjects and the one filling grpDocuments, will use projectRow instead.

This is purely a rename. The column indexes, the GetInteger and GetBoolean calls, and the branch stay exactly the same. bActive is declared locally in this method, so no other code can refer to it. Still, I should check that no other variable named projectRow is in scope in either method, or the compiler will reject it as a conflict. There is no new logic to test. A quick check that completed projects still show the complete image and other projects show the plain project image is enough.